Building a set at inventory index 3 or 4 takes the wrong pieces. Each branch checks for one count of pieces 0 and 1 but then subtracts from the other count. Piece counts can end up wrong or negative. Each build should consume exactly the pieces its condition checks for.

In the set-building routine, the index 3 branch requires invp[0].count > 0 and invp[1].count > 1. That means it needs at least one piece 0 and two piece 1. Yet it subtracts two from invp[0] and one from invp[1]. The index 4 branch has the mirror mistake: it requires two of piece 0 and one of piece 1, then takes two from piece 1. So a player holding exactly the checked amounts can drop a count below zero, and the wrong piece is charged. The fix is to swap the two decrements in each branch so they match their guard. The guards, the count and displaycount updates, and the loops over invp[6..9] and invp[10..13] stay as they are.

I'm swapping the subtractions rather than the conditions. The conditions probably reflect the intended recipe, but I should confirm that against the set definitions. A test should give piece 0 and piece 1 their minimum counts, build set 3 or 4, and assert the exact invp counts afterwards. It should also check that no count goes negative.